The appear and disappear fade effects misbehave when used repeatedly. If a second fade starts while one is still running, the two tween the same alpha against each other. After Reset the effect still claims to be invoking. Just checking whether a renderer qualifies as a target also creates a material instance. Repeated fades and Reset should leave the effect in a clean, predictable state.

Both the constructor and SetTarget read targetRenderer.material to check the shader name. In Unity, reading .material on a renderer makes a per-renderer copy, so a plain eligibility check instantiates a material. I want sharedMaterial there, because I only need the shader name and nothing is written at that point. The other effect class makes the same check and needs the same fix. InvokeFade sets isInvoking and starts a new tween but never touches the old one. A second Invoke therefore leaves two tweens writing alpha, and the field holds only the latest. Reset kills the tween but leaves isInvoking true, so IsInvoking() lies afterwards.

I kill any existing tween at the top of InvokeFade, using Kill(false) here and Kill() in the disappear class to match each file's style. Killing rather than completing avoids running the completion callback or snapping alpha for the replaced fade. Reset should also clear isInvoking. Tests should start a fade, start another, then Reset, and assert that IsInvoking() is false and alpha is back to 1. The disappear test should double-invoke and check that the half-way alpha and the cancel behaviour still hold.